The mission tests still can't describe a mission's setup in the play script. When a prefab lacks a script the game expects, such as a clip relay, a draggable item or a fuse, the test starts the mission and then patches the live objects in C#. Objects the prefab should hold hidden have to be worked around the same way. I want scripts to add a component to a prefab object, set its fields, and hide objects before the mission starts. They should also be able to press and release separately instead of only tapping. `show` should print a root's own text too.

The interpreter handles drag, event, wait, show and tap. Every target goes through Find, which only resolves active objects and otherwise throws "no active object". Tap fires pointer down, up and click on the object in one go. Show prints each root's name and leaves its text to the children walk in Texts. Nothing in the language reaches the prefab before Start. So a mission test that needs a part creates its session, starts the mission, and then calls Session.Part<T> or AddComponent on the running objects. The Session's Explode helper adds the explosion relay itself at the last moment.

The cleaner fix is to describe the setup as prefab edits the script runs before Start, so the instance is built with the parts already on it. I'm adding a Prefab resolver that loads the named asset from the prefabs bundle under streaming assets and uses transform.Find for the child path. Unlike Find, that reaches inactive children, which is what I need for objects the prefab is meant to hold hidden.

On top of that resolver, part hands a prefab object and a script type to Prefabs.AddPart. That is probably what makes the instantiated mission carry the component, but I still need to check how it applies. An optional fourth word creates a new child with a RectTransform under that object first. Hide deactivates a prefab object. Script looks up a component type by simple name, first in the game's assembly and then in the UI assembly, and it throws when nothing matches. I could keep adding typed C# helpers to Session instead, but that leaves each test wiring things by hand. The script form also lets the same setup line serve several missions, as the explosion relay does.

Set takes a dotted field path, so nested data like "m_Infos.0.m_Time" can be reached. A numeric segment indexes into an array, and any other segment is a public field looked up by reflection. The value is everything after the field name joined with spaces, so text values may contain spaces. Value parses by the field's type. Arrays are split on commas and parsed element by element. Vectors are split on commas with a zero appended, so "x,y" fills a Vector3 with z at zero. A GameObject field takes a prefab path, and a component field takes the component found at that path. Anything else falls to the existing Convert. One edge: if a path walks through a struct field, GetValue returns a boxed copy, so a write into it wouldn't stick. The fields I'm targeting are reached through arrays and class references, but that is worth remembering. I should also look at whether loading the bundle on every Prefab call keeps returning the same assets. The edits have to land on the one asset that Start instantiates.

Press and release split Tap so that a test can hold an object down. Tap becomes press, then release, then click, which keeps its old order. Show will append ": text" to a root whose own Text is non-empty, since a root that is itself a label printed nothing useful before.

The tests move to the new commands. Mission1, 3 and 4 add the explosion relay via part before Start. Mission2 adds the fire's bomb script and the shower relay. Mission3 adds pickups with itemName set, plus the fuse. Mission4 hides the salver and key item. Explode drops its own relay call. The tests should pin down several things. A part added to the prefab is present on the started instance. A set value, including a dotted or indexed one, arrives there. A hidden object starts inactive. Press without release fires only the down handler. Show prints a root's text.